The route code for the Foregone Conclusion portal is hard to read. Every Unity existence check is written as a verbose double cast to bool and UnityEngine.Object, and one comment wrongly says the cast is needed for destroyed objects to count as missing. The 10-unit minimum gap between the continuation portal and any existing scene exit is also written as a bare literal, so the placement code can drift from the rest of the route's tuning. I want these checks to read like ordinary Unity code, with the portal gap kept in one named place, and no change in gameplay.

Today the portal content and placement code test every Unity reference with `(bool)(UnityEngine.Object)x` or its negation. This covers the teleporter's SmallOrb transform, `Run.instance`, the destination `SceneDef`, `DirectorCore.instance`, `SceneInfo.instance`, the node graph, each `SceneExitController` found by `FindObjectsOfType`, and the object returned from `TrySpawnObject`. Every one of these types already inherits from UnityEngine.Object, so a plain `!x` or `if (x)` goes through the same overloaded implicit bool operator and treats destroyed objects as false. The cast does nothing. The comment above the orb check claims the cast is what makes a destroyed transform count as missing, and that is misleading, because Transform gets that behaviour on its own. I am dropping the comment along with the cast.

The other thing I want to fix is in the exit-clearance loop. A candidate node is rejected when the horizontal squared distance to an exit in the same scene is below `10f * 10f`. That 10 is a tuning value, and the surrounding comments also talk about "within 10 units" and the 10 to 40 and 10 to 70 search rings. I am replacing the literal with `ForegoneConclusionProgress.PortalSeparation` squared, so the separation has one named source. I am keeping the squared comparison and leaving `distance.y` zeroed, so an exit on a ledge above or below the node still blocks it.

I chose not to add a helper such as an `IsAlive` extension. The implicit operator is the idiom Unity developers expect, and a wrapper would add a layer without making anything clearer. The same cleanup goes into the progress code in the other file. There, `IsSelectedVisit`, uninstall, run teardown, `CharacterDied`, and the minion-ownership walk in `PlayerCredit` get the same treatment. The 63 mask in `Count` becomes `AllDeeds`, so both files follow one style.

Edge cases. The `master.minionOwnership` ternary has to keep returning null when the component is missing or destroyed, and the implicit operator handles that the same way the cast did. `spawned` is a GameObject, so `if (spawned)` still fails when the director returns null. Whatever the portal-separation constant is declared as, it must be a float or int that squares cleanly, and it probably needs to equal 10 so placement behaviour stays the same. I need to check where it is declared and what value it holds. The null-conditional `ForegoneConclusionRunState.Instance?.ContinuationScene` in `Awake` is a separate matter, and I am not changing it here.

To test, I want to check that placement still rejects a node whose horizontal distance to an existing exit is just under the separation and accepts one just over it, with a large vertical offset not changing the result. I also want to check that `Awake` still falls back from a missing or "voidraid" continuation scene to `nextStageScene`, and then to the first pickable stage with stageOrder 1. Finally, `Count` should still give 2 for 0b101 and should ignore bits outside the deed mask.